Two property-window tests for a person's indicators each spell out by hand the same steps. They answer the indicator dialog by marking and checking "Nähe" in its tree, setting the preview slider, confirming, and clicking the indicator box's button. Afterwards they dig the single slider out of the indicator box's private list. The copies have already drifted: one sets a slider value and the other does not. Future indicator tests would copy the block again. I want these steps written once and reused, so each test reads as what it checks and stays short.

The first test drops a person, answers the `SM_DialogIndicators` dialog and reopens the property window. It then asserts that the indicator slider still holds 70. To answer the dialog it takes the dialog's `_TreeView` through `PerspectiveSession.Field`, selects `tree.Nodes[0].Nodes[0]`, checks it, sets the `_trackBar` field's `sm_value` to 70 and calls `PerspectiveSession.Ok`. Next it invokes `sm_onButtonClick` on the `SM_PropertyWindowIndicatorBox` entry. To read the result it takes `Assert.Single` over the entry's `_propertyWindowTrackbars` list. The second test repeats the tree selection, the check, the Ok and the button click, and leaves out only the trackbar line. It then fetches the single slider the same way so it can set `sm_description` and `sm_showValueChange`.

The real need is one place that says "choose Nähe with this value" and one place that says "give me its slider". I plan two private static helpers next to the existing ones such as `Expecting`. `ChooseNearness(session, value)` registers the dialog answer and clicks the button. `NearnessSlider(session)` returns the single trackbar. Both take the session, like the other helpers in this class. The tree path, the private field names and `DialogResult.None` move into the helper bodies unchanged, so the reflection details live in one spot.

Another option is two helpers, one that sets a value and one that does not, or a nullable value. That would keep the second test exactly as it is. I prefer one signature that always takes a value. The tests then state what they choose, and the drift between the copies goes away. The cost is that the second test now sets the preview slider to a value, 50, which it never did before. Its assertions are about description and change-display, not the value. Still, I need to check what the dialog's `_trackBar` starts at and whether writing `sm_value` there has side effects. If 50 is probably the default, nothing changes. If it is not, the stored indicator value changes, and I should make sure nothing later in that test depends on the old value.

The ordering inside `ChooseNearness` matters. `session.Answer` has to be registered before `sm_onButtonClick` opens the modal dialog, which is how the inline code already does it. The handler returns `DialogResult.None` after calling Ok, as before, so dialog closing behaves as it does today. `NearnessSlider` keeps `Assert.Single`, so a test that ends up with zero or several indicator sliders fails loudly instead of picking one silently. It looks the entry up afresh on every call. That matters for the reopen test: after `sm_setControls(Reopen(session))` the box is a new instance, and the helper must not reuse a reference taken before the reopen.

Nothing outside these tests needs to change. Both helpers only combine calls the tests already make, so no production code or other test files depend on them. The doc comments should say that the helper acts on the shown person's indicator box and sets the preview slider, because the value is applied in the dialog and not on the property-window slider.

For verification, both tests should pass exactly as before. The reopen test still asserts 70 through `NearnessSlider(session).sm_value`. The second test still operates on the one slider it gets back. If the 50 turns out to matter for the second test, I will adjust it to the dialog's starting value instead of weakening the helper.